In the login error handling of the modular views, the variable holding the last "--"-separated segment of the exception message is called `param`, which says nothing about what it holds. It should be renamed to describe its content, so readers can follow how errors reach users.

Today the catch block splits `ex.Message` on "--", drops empty entries, and takes the last segment into `param`. That value goes to `Enum.TryParse` against `IdentityLoginResponseErrorType`, ignoring case. On success, `NotifyHelper.TryNotifyError` gets "ErrorMessageLogin" plus the type. Otherwise the raw segment goes to `TryNotifyErrorMessage`. The name `param` suggests a method argument, not the error-type text from the message. I'll rename it to `errorTypeText`, which matches the comment above it. This is part of a wider cleanup in these views, where names like `bol`, `tmpVal`, `controlWrong` and `hasOptOutField` also get clearer names.

Only the name changes. The split, the case-insensitive parse, and both notify calls keep their behaviour. If `ex.Message` is null, the variable stays null and still goes to `TryNotifyErrorMessage`. No new test is needed, though a check that a known suffix maps to its localized key would still pass.